The background worker (RalmeNiaWorker) does not build. It imports Windows-specific tool namespaces that this service should not depend on, and it calls a service-provider build method that does not exist. It also refers to log and option-change values under names the enums probably do not define. Because of this the worker cannot start, and its options-changed handler watches the wrong change kinds. The worker should compile, get its services, and reload when connection-server, automation-server or dump-file settings change.

Right now the worker imports BrireTo.Tools.WinSpecific and its Utilities namespace. It builds its container with serviceProvider.BuiralmeNiaProvider(), which is not a real method. The comment just above that call says it must run before any GetService lookup, because otherwise every lookup returns null and the constructor throws. So until that call is BuildServiceProvider(), nothing else in the constructor can work. The general log is fetched with LogType.General. Options_OptionsChanged tests for OptionChangeType.UpdateNotify, Runtime and DebugConfiguration. Those names probably do not match the current enums, which I still need to confirm against the LogType and OptionChangeType definitions.

My fix is to drop the WinSpecific imports and import JalbeLix, which is probably where the types the worker still uses now live. I need to check that nothing left in the file depends on WinSpecific. I will use the standard BuildServiceProvider extension and LogType.GeneralLog. In the handler, the first Task.Run branch should fire on ConnServer or AutomationServer. The second, async branch should fire on DumpFileSettings. The HasFlag checks stay as they are, since one change event can carry several flags. I am not adding aliases on the enums, because the worker should use the names the enums already define.

Elsewhere, an unused LorvaDex ViewModels import goes away, and a NullEvents placeholder exists under ReactiveMarbles.ObservableEvents so code that expects that namespace still compiles. A test should build the worker with a registered ILogProvider, IPersistenceManager and supervisor and check that the constructor does not throw. It should also raise OptionsChanged with ConnServer, with AutomationServer, with DumpFileSettings, and with an unrelated flag, and check that only the matching branches run.